The coaching and objective screens use names that no longer describe what they hold. The session target lives in fields called "ground speed", the objective's mode is a generic `Type`, the profile keeps it as a "cached" objective, and message-box data uses a vague `type` and `localizationKey`. The objective classes and related data types are being renamed across the project, and every menu that creates, reads or displays an objective must follow. The goal is consistent, self-explaining names so nobody misreads a time or calorie target as a speed. Objective behaviour must stay exactly as it is.

Today `CoachPanel` builds an objective in its save path. In TIME mode that is a `TimeObjective` from `baseCalorieValue` and `ObjectiveType`, and `defaultGroundSpeed` is set to 60 times the value with `defaultSpeedtype` set to `Mode.TIME`. Otherwise it is a `CaloriesObjective`, the value is stored unchanged, and the mode is set to `Mode.CALORIES`. On save or launch the panel writes `pickedObjective` into `cProfile.cachedObjective`, calls `UpdateUser`, and zeroes `currentGroundSpeed`. `CheckObjectiveExistence` reads `cachedObjective` back and restores only `Length` and `Type` into `ObjectiveType` and `LimitType`. When the objective is already reached, a `MessageBoxData` with `Kind.CONFIRM` and the key "MENU_OBJECTIVE_POPUP_COMPLETE" is shown after `OnObjectiveCompleteResult` is subscribed.

Nothing here is broken in behaviour. The need is that the types these lines use are being renamed. `DanceMove` exposes `Kind` and `Target` instead of `Type` and `Limit`. The concrete objectives become `DurationDanceMove` and `AmountDanceMove`. The profile holds the objective as `Goal`. `GameController` takes the target as `SessionLength`, the mode as `SelectedMode`, and the counter reset at launch as `ElapsedTime`. `MessageBoxData` uses `ButtonState` and `AssociatedMessage`. I am doing a straight rename rather than keeping the old members as aliases. Aliases would leave two spellings for the same state, and the misleading "ground speed" wording is the main reason for the change.

The values and branches stay identical. TIME still multiplies by 60f, CALORIES still stores the raw value, and only period and measure are restored while the target number is left alone. The handler is still subscribed before the box is displayed. I must not "fix" the difference between this panel, which stores a float, and `CurrentObjectivePanel`, which truncates with an int cast. That difference is outside the scope of a rename. I also need to confirm `ElapsedTime` really is the same counter `currentGroundSpeed` was, so launching still resets progress to zero.

Every other reader has to move in the same step or the project won't build. That includes `CurrentObjectivePanel`, `CommonInfoPanel` (which also picks up `Name` and the info box's new `Kind.OK`), and `SongSelectionPanel`. Other objective users, `Clock.GetKeyForDuration` among them, probably need a look too. A test should pin down several things. A 30-minute time objective yields `SessionLength` 1800 with `SelectedMode` TIME, and a calorie objective keeps its value. Saving then calling `CheckObjectiveExistence` restores the same `Length` and `Kind`. The completion popup still carries CONFIRM and its key.